The character state enums use several different names for "no value" or "not set", such as Empty, Null, Unknown and NonActive. Callers compare against whichever spelling they happen to use, which makes the permission checks hard to read and easy to get wrong. The idle input-button value should also have a clearer name. Every component should use one consistent placeholder.

In this interaction component, `_characterInteractionInput` starts as `InputStatus.InputButtonStatus.Empty`. `CheckPermission` returns early for Script, Dead, Control, Ready, Paused, and for `CharacterModes.Empty`. The same "nothing" mode appears as `Empty`, `Null`, `Unknown` or `NonActive` in the hide, airborne, ledge, movement and enemy-handling code. Some of these are probably the same concept spelled differently. I am consolidating the mode and action-state placeholder to `None`. I am renaming the button's idle status to `Free` because it describes a released button better than "Empty" does. In the airborne code, the input-type check uses `InputType.Empty` to mean keyboard, so that value becomes `Keyboard`.

In this file the edit is only the field initializer and the final early-return condition. The set of modes that block interaction should stay exactly the same. Because this is an enum rename, every reference across the project has to move at the same time, or the build breaks. Any serialized values and scene data still need a check for ordinal shifts. A test should confirm that interaction is refused in `None` mode and that the input starts as `Free`.